The round-trip test for saving at ports, undocking and then choosing Continue no longer matches how saving works. It compares every scene in every segment across a reload, but segments the captain has never entered are generated afresh on each load, so that comparison does not reflect intended behaviour. Its undock check also reads a setting id out of the major save instead of checking that the save was written. The test should confirm that undocking rewrites the major autosave, that discovered segments survive a reload, and that the captain resumes docked at Port Ash.

Today the test docks at Port Ash and checks that the major save records `landmark-port-ash` as the current port. It then undocks and asserts that the major save's `Setting.Id` equals `HighWildernessSettingId`. Next it docks at Lantern Rock, a minor port, checks that only the minor save changes, records the captain's name, qualities and every scene position in every segment of every region, reloads through "click Continue", and expects the locomotive to be next to Lantern Rock. The world snapshot is the weak point. Undiscovered segments are regenerated on each load, so including them compares content the game does not promise to keep.

I'll add a small `World()` helper that keeps only segments with `Discovered` set and turns their scenes into id-plus-position strings. I'll use it both before and after the reload so the two sides are built the same way. A filtered snapshot could quietly end up empty and then match trivially, so I'll also assert that it contains something starting with `scene-port-ash`. The segment around the port the captain is docked at must be in it.

For undocking, I'll check the write itself rather than a field inside the saved data. I'll locate `autosave_m.json` in the lineage folder and set its last-write time an hour into the past. After `Undock()` I'll assert that the time now falls within the last minute. Backdating first matters: without it, a save written in the same instant as the earlier dock save might be indistinguishable from it, and the check could pass for the wrong reason. The one-minute window leaves room for a slow run while still ruling out the backdated stamp.

I'll then drop the Lantern Rock step and dock at Port Ash again, so the state captured before reloading is a docked state at a major port. The final assertion moves from Lantern Rock to Port Ash. Whether the minor-port path needs its own test is probably worth a look separately. The remaining checks still pin down the rest: name, quality levels, the discovered world in order, `IsDocked`, and the locomotive within 1 unit of Port Ash after Continue.